The level manager is hard to read. Its parameter names are misspellings of "target" and "health" that say nothing about what the value means: the health "update" takes damage, another method adds seconds to the countdown, and another heals. The win and fail coroutines are named after wait lengths that don't match what they do. One method name has stray capitalisation. The warning-panel code makes calls that do nothing, and a few casts are redundant. I want names that say what each value and routine means, and the clutter gone, with game behaviour exactly as it is now.

The parameter names are the first problem. UpdateTarget, UpdateTarget1 and UpdateTarget2 take targ, targt and targts, which are just amounts to add to the counters. The health family is worse. Updatehealth takes helth but subtracts it, so it is damage. Updatehealths takes helths but adds it to timeRemaining, so it is seconds. Updatehealthrs takes halths and adds it to PlayerHealth, so it is a heal amount. The method names themselves are probably called from other scripts, so I leave them alone. I rename only the parameters, to count, damage, seconds and amount. Callers pass arguments by position, so this doesn't affect them.

The coroutine names mislead. WaitThreeSeconds adds 50 points and 30 seconds and then shows an ad after 2 seconds. WaitTwoSeconds switches cameras, waits 3 seconds and shows the fail canvas. Each name describes the wait length of the other, and neither says what the routine is for. I rename them WinReward and FailSequence, and I update every StartCoroutine call in both mission chains and in the levelDecsion branches. I also update the comments near those calls that mention the old names. Play_FAil becomes Play_Fail.

A rename in Unity can break callers the compiler can't see. This class already starts "waitSeconds" by string, so some code in the project probably uses string-based StartCoroutine, Invoke or SendMessage. I still need to search the whole project for the literal strings "WaitThreeSeconds", "WaitTwoSeconds" and "Play_FAil". I also need to check scenes, prefabs and animation clips for UnityEvent or animation-event references to those names. Any such reference would fail silently at runtime instead of at compile time. If I find one, I update it too, so the renames don't change behaviour.

The warning-panel checks call Canvases[5].GetComponent<Canvas>() and throw the result away before setting Canvases[5].enabled. Because .enabled is used directly on the element, the array probably already holds Canvas references, and the discarded lookup has no effect. I delete those four calls. I also drop two casts. In the start-up setup, bar.size = (float)PlayerHealth becomes a plain assignment. PlayerHealth looks like an int, since it takes int damage and is cast before dividing by 100, and int converts to float implicitly, so the value is the same. In any case SetHealth overwrites that size on the next line. In the countdown, timeRemaining is already a float because it takes float seconds and has Time.deltaTime subtracted from it, so dividing by 150 gives the same result without the cast.

I keep this pass strictly to names and dead calls. The comments record several behavioural quirks: Updatehealth doesn't touch playerH, heals aren't capped, and levelDecsion == 1 restarts the win coroutine every frame. Changing any of those is a separate decision that needs its own review. Mixing those changes into a rename would make both harder to check.

Since nothing should change at runtime, the checks are about equivalence. The project has to compile. The string and serialized-reference search has to come back clean. A play-through should show the same results as before: a win adds 50 points and 30 seconds, a fail switches to the orbit camera and pauses after 3 seconds, the health and fuel bars show the same sizes, and the warning panel appears and hides at the same thresholds. Taking damage, healing and picking up targets should move the counters by the same amounts as before.